This backdrop renderer uses engine enum names and render-buffer calls that no longer match the current 2D rendering API: blend mode, shader, primitive type and scene layer. The file should build and draw against that API again, like the rest of the game being moved over, so the level background keeps showing behind the map.

Right now the constructor sets up the backdrop material with EBlendMode.StandardAlphaBlend and EShader.Colour. Render asks the entity manager for the scene buffer by casting ELayer.LightningOutro to an int, then begins a four-vertex batch as EPrimitiveType.TriangleList. Those names belong to an API the project is leaving. The water and level code move to EBlendMode.Standard/Off, EShader.EShader_Default, EPrimitiveType.TriStrip/QuadList and GetSceneRenderBuffer(0), so this file has to follow. The closest matches here are EBlendMode.Standard and EShader.EShader_Untextured. Scene buffer 0 is what the water code uses, so I use it instead of a layer enum.

Switching the primitive matters most. The batch reserves 4 vertices for one quad. In a triangle list, 4 vertices do not form two triangles, but QuadList takes them as a single quad. The tile-map background batch in the level code gets the same fix. I leave the -1 early return alone. Moving from the LightningOutro layer to buffer 0 could change draw order, so I still need to check the fZ depth against the tile mask. A check should confirm the backdrop still draws as one full textured quad, wrapping in U and not in V.